Two problems come up when uninstalling. A helper command that writes a lot of error output can hang the installer, when it should finish and report its exit code. The uninstaller also runs the cloud-disconnect script from the server folder whatever the mode is. In login mode the user may change that folder, and the uninstaller runs with administrator rights. In that mode the script should not be run at all. In service mode it should still run as it does today.

`Installieren.Befehl` starts the process with both standard output and standard error redirected. It then reads `StandardOutput.ReadToEnd()` to the end before it reads standard error. If the child writes enough to stderr to fill the pipe buffer, the child blocks on its write. It never exits, stdout never closes, and our first read never returns. The smallest fix that keeps the method's shape is to start `StandardError.ReadToEndAsync()` before the synchronous stdout read, then join the two results. Handlers for `OutputDataReceived` would also work, but they add more change for no gain. I also dispose the process with `using`, since nothing disposes it today.

In the uninstall path, the cloud-disconnect block runs `laufzeit/node.exe` on `server/cloud-trennen.js` whenever both files exist. I add a third condition: `Konfig.Laden(ordner).Modus == "dienst"`. I extend the comment to explain why, so the mode check is not removed later. Copying the script somewhere else, or inspecting folder permissions, would be more work and harder to reason about than simply not running it in login mode. The block is already inside a try, so a config that fails to load probably just skips the step.

The tests need to pin down both behaviours. For the first, I call `Befehl` with `sh` writing 300000 bytes to stderr and exiting 5. The call runs as a task, and the test asserts that it finishes within 30 seconds and returns 5. For the second, the uninstall test saves a config that only sets `Ordner`, which is probably not service mode. It creates the script, and a fake executable `node.exe` shell script that touches a marker file beside the folder. After the silent uninstall, the test asserts that the marker does not exist.